After the Discord role cache is cleared, usually because the guild id changed, the old supervisor keeps running. The next role fetch then starts a second one alongside it, and a fetch still in flight can refill the freshly cleared caches with stale data. A reset should leave exactly one supervisor and clean caches.

Today the reset method nulls `_userMap`, clears `_membersFetched` and `_fetchInProgress`, and sets `_supervisorStarted` to false so the next `FetchRoles` restarts the supervisor. It never stops the coroutine already running on `_host`, because the handle from `StartCoroutine(SupervisorCoroutine())` is thrown away. The old supervisor keeps looping, a second one joins it, and any fetch it is running can write results from the old guild into the new caches. Only resetting the flag cannot fix this. The running coroutine has to end.

I'll keep the `Coroutine` handle in a static `_supervisor` when starting. On reset I stop it, guarding both the handle and `_host` against null, then clear it before the existing `_supervisorStarted = false`. This probably stops a fetch in flight only if that fetch is yielded from inside the supervisor. Fetches started as separate coroutines still need a look. The identity lookup elsewhere uses a generation counter for the same kind of race. A test should reset while the supervisor runs and confirm that only one remains after the next `FetchRoles` and that no stale data reappears.